The routine that builds the clipboard HTML header for the file summary uses local variable names that contradict what they hold. The value passed as the fragment start is called the HTML start, the HTML end is called the fragment end, and so on. Rename them to match the header fields they fill, with no change to the clipboard output.

The method measures the UTF-8 byte size of the header produced by `HeaderFormat` with zeros, plus `Strings.CrLf`, and stores it in `FinalSize`. It then computes three offsets and formats the header with them in this order: `FinalSize`, `EndFrag`, `StartHtml`, `EndHtml`. The constant's name suggests its placeholders are StartHTML, EndHTML, StartFragment, EndFragment. Read that way, `StartHtml` actually fills StartFragment (header plus the `StartFragment` marker), `EndHtml` fills EndFragment (that plus the `html` body), and `EndFrag` fills EndHTML (header plus all of `CopyThis`). The arithmetic looks right for those fields. Only the names are misleading, and they make the offsets look wrong to anyone checking them against the format.

I'll rename the locals to `HeaderSize`, `HtmlEnd`, `FragmentStart` and `FragmentEnd`. I'll keep every expression and the argument order exactly as they are, so the output stays byte-for-byte identical. I won't reorder the arguments to match the old names, because that would break offsets that currently work. A test, if one is added, should confirm the produced string is unchanged for some HTML input, including multibyte characters.